The token-registration page misbehaves when the API username or password contains characters such as &, = or +: they are sent raw in the form body, so the gateway gets the wrong values. Gateway error text is also placed into the page as raw HTML, so angle brackets or ampersands in it render as markup instead of readable text. The HTTP response is never released either. The page should send credentials exactly as configured, show error messages literally, and release the response after reading.

The action builds an url-encoded body for the registertoken call by concatenating the session Username and Password directly, while other values are built as plain pieces too. A password with & or = would split into extra fields or cut the value short, and + would turn into a space. I'll pass both through WebUtility.UrlEncode, the same helper the sibling controllers use. The messageId is a GUID and ApiSignature is a fixed literal, so they need nothing. The HttpWebResponse from GetResponse is never disposed, so I'll use a using declaration to close it when the method ends. It doesn't need its own block because the body is read once, right after GetResponse.

On failure, R2's InnerText goes straight into ViewBag.DynamicCode, which the view renders as HTML. Wrapping it in WebUtility.HtmlEncode shows the message as the gateway sent it, and the comment above it must say so. The same three fixes belong in the other controllers that post to the gateway. A test should check that a password containing & and = reaches the gateway unchanged, and that an R2 containing <b> shows up as literal text.